The shared client library's namespaces now sit under Alsaren.vCloud.Common.Client.Shared. The Windows client still imports the old Alsaren.vCloud.Common.Client.Plugins.Community.ViewModels namespaces, so the message template selectors in vCloud.Windows.Extensions no longer resolve their view model types. Point these imports at the new location so the client builds again.

This extension file imports three namespaces for the message view models: the base Messages namespace and its My and Other sub-namespaces, all under Alsaren.vCloud.Common.Client.Plugins.Community.ViewModels. The shared library moved these under a Shared segment, so the old usings probably no longer resolve and the view model types here fail to compile. I could add aliases or keep forwarding namespaces in the library. But the reorganisation is meant to be final, so the simplest fix is to point each using at Alsaren.vCloud.Common.Client.Shared.Plugins.Community.ViewModels.Messages and its My and Other children. The code that uses these types stays the same.

The same rename reaches many other files in the Windows client. Their imports of Managers, Managers.Interfaces, Page, Data, RemoteDiagnosis, Common.Interfaces and ConsultationViewModel all need the Shared segment too. XAML files that map these namespaces with clr-namespace still need a look. There's no logic to unit test. What matters is that the solution builds and that the message templates still get picked at runtime.